The search query builder is harder to read than it needs to be. The buffer that holds the free text left after field tokens are pulled out has a name that says the opposite of what it holds, and a comment has to warn about this. The term-extraction routine copies its input into a pointless alias. The query parser pins the Lucene version inline, separately from the analyzers. Please tidy this up so names match their meaning and every part of indexing and querying takes the Lucene version from one place. Search behaviour must not change.

Right now the main build routine walks the `FieldRx` matches over the free text. It appends the text between tokens, and then the tail, to a `StringBuilder` called `consumed`. It trims that and, if anything is left, passes it to `FreeTextQuery`. The buffer holds exactly what was *not* consumed, which is why a comment beginning "Despite its name" exists. Renaming it to `leftover` makes the code say what it means, and that comment can go. The inline comment that already describes it as "what's left of the query once tokens are pulled out" now reads naturally. Every use has to be renamed: the append inside the loop, the tail append, and the `ToString().Trim()` that feeds `remainder`.

In the routine that collects searchable terms, `var src = query;` adds nothing. `query` is never reassigned after the null-or-whitespace guard, so I can use `query` directly in the `FieldRx.Matches` call, in the slice appends and in the tail length. The content-field padding logic stays as it is.

`FreeTextQuery` builds its `MultiFieldQueryParser` with `Lucene.Net.Util.LuceneVersion.LUCENE_48` spelled out. The analyzers in the indexing code hard-code the same value for `WhitespaceTokenizer`, `LowerCaseFilter` and `StandardAnalyzer`. I want all of them to read one shared `LuceneConst.Version`, so the parser and the analyzers cannot drift apart. I still need to confirm that constant exists and is reachable from both namespaces. It should resolve to the same version as today, probably LUCENE_48, or behaviour would shift. Once the analyzer file stops naming `LuceneVersion`, its `Lucene.Net.Util` using becomes unnecessary. I'll also point the `SearchRequest.Query` doc comment at `SearchQueryBuilder`, since that is where the syntax is handled.

None of this should change output. The existing tests for the builder are what matter. Free text mixed with field tokens should produce the same remainder query. A query with no field matches should pass through whole. Whitespace-only leftovers should add no free-text clause. Term extraction should still include content-field values padded apart, and skip values under other fields. A check that the parser and the analyzers report the same Lucene version would also be worth having.